In Tabele → Definicje → Definicja poleceń księgowania, I press F7 Szuk, enter OW, 82, 2 and TO, and press OK. The list then marks the definition that the search found. However, the cursor does not follow it, so Usuń and Tak may not delete the row the list shows as selected. The found definition should become the current row, so that deleting it removes exactly that definition and leaves the others in place.

In obsluga_wykazu, the list table's SelectedRow ends up on the row the search found. Nothing moves the cursor there when the form is shown, though. Keys do not help either: KeyDown is not wired, because ProcessCmdKey hands each key to the list. Usuń probably acts on wherever the cursor stands, so it can target the wrong definition. I want the cursor placed on the selected row when the form is shown, with a call like Runtime.Focus(this.Tableobsluga_wykazu.SelectedRow) in a Shown handler next to the existing Click and Activated wiring. I prefer Shown over Activated. Activated probably fires again whenever the form regains focus, for example after the delete confirmation closes. Re-focusing SelectedRow then could override a row the user moved to by hand. Shown fires once, at the point where the found row needs to become current. I still need to check that the list really is shown after the search returns, and not only once at startup. If it is not, Shown won't cover this path.

The test loads the standard definitions and opens the list. It presses ButtonSzukaj and types OW, 82, 2 and TO into the search form's fields, then presses OK. Back in the list it presses ButtonUsun and answers the confirmation with Tak, requiring that a confirmation actually appeared. It then leaves with Escape. Finally it reads Rejestr from defpk ordered by Rejestr and expects R1, R2, R3, R5 and R6. That pins down that exactly the found definition was deleted and nothing else.